The Naver search code is hard to read. The relation-search method takes a depth argument named just `i`. Variables holding parsed JSON are called `htmlParser` even though they hold JSON, not HTML. The shopping-list parser keeps the page's initial-state string in a variable called `jObject2`. It also carries a leftover array with break checks that can never do anything. I want these names to say what they hold, and the dead code gone, so the parsing logic is easier to follow. Behaviour must stay exactly the same, and the other marketplace search classes should use matching naming.

`Search_Relation` takes `List<ChildData> Keywords, int i, bool IsUsing_Mobile, int Delay`. It uses `i` only to label results, building `Type` as `i + "차연관"`. So `i` is really the relation depth, and a reader has to work that out. I'll rename it to `Depth`. It is a positional parameter, so callers that pass it by position are unaffected. It is still worth a quick search for any call that uses the named-argument form `i:`, since that would break.

The autocomplete parser and the shopping-list parser both store their `JObject` in `htmlParser`. That name is misleading: the response is JSON, and in the shopping case it is JSON pulled out of the `__NEXT_DATA__` script tag. I'll call these variables `json`. In the shopping path, `jObject2` holds the stringified `props.pageProps.initialState` value. The code strips a leading and a trailing quote from it and parses it again. `initialState` describes it better. The null guards on `props`, `pageProps` and `initialState` stay as they are, and so do the quote-trimming checks. They still compare the index of `'"'` to 0 and to `Length - 1`.

The `JArray temp` in the shopping loop is dead code. It is created empty, and the loop checks `temp.Count == 1` twice: once at the top and once after the `id` null check. Nothing in those lines adds to `temp`, so both breaks can never fire. Deleting the declaration means nothing else may reference `temp`. The compiler will confirm that, since any leftover use would fail to build. I'm removing the variable outright rather than trying to restore whatever cap it once meant to enforce. Adding a limit would change how many products come back, and this change is meant to preserve behaviour. The `shoppingLists.Clear()` when `compositeProducts.list` is non-empty stays as it is, and so does the `continue` on a null `item.id`.

For consistency, the companion marketplace search class that parses the Gmarket, 11st and similar autocomplete responses should get the same `htmlParser` to `json` rename, so the naming matches across files. This is a rename plus dead-code removal, so the tests should pin down unchanged output. With a fixed JSON fixture, the relation search should still produce `Type` values like "2차연관" for depth 2. The shopping parser, fed a `__NEXT_DATA__` sample with several products, should return all entries whose `id` is non-null, not just one. It should still return the original list when any of the props keys is missing.